Answering "No" for hazard categories on the 2a question ("is a preventive control required?") in the hazard analysis tree does not work properly. The wrong subheadings are removed, the tree jumps to an unrelated item after the reload, and unticking "No" rebuilds 2b and 2c nested inside each other instead of as a flat sequence. Related problems come with it: drag-scrolling upward starts too deep, some checkbox handlers crash when no item is selected, and the hazard combo box and grid selection misbehave. After a "No", only the 2b and 2c subheadings should disappear, 2a should stay selected, and undoing should restore them in order.

The 2a handling in `checkBox246b` assumes the subheadings to remove sit two visible nodes after the selected question. It deletes `NextVisibleNode.NextVisibleNode` twice, and only the first deletion is guarded. It then reloads with `LoadTreeViewNodes(true, "0")` and sets the binding position by searching for the 2c statement text. The user ends up away from the question they just answered, and if fewer nodes follow, the unguarded second access throws. The 2b and 2c subheadings are the visible nodes directly after 2a, so I will remove `NextVisibleNode` each time, guard each removal on its own, and reload and reposition using `answerRecord.id`. That keeps the answered 2a current whatever text sits around it.

The layout is the underlying cause. `checkBox246c` and `checkBox246d` call `CreateResponseSubHeading3` with each new subheading's parent id, so 2b ends up under 2a and 2c under 2b. The rest of the tree treats these as consecutive siblings, and the test will read them as the flat list under the step heading. I could keep the nesting and teach the removal code to walk down levels, but the tree and the records should have one shape. I will pass an extra `false` argument so each subheading is placed after the previous one rather than inside it. That needs a matching overload or parameter in `GuidanceManager`, which I still have to check and probably add. `checkBox246c`'s duplicate check then looks one node ahead, not two.

`treeNodeRefresh` compares `measureStatement` for equality against a literal that stops at "required?". The 2a item is built with a longer statement, so the branch never runs for it. Using `StartsWith` makes it match, and the comment at the creation site should say that the start of the text is what identifies 2a. The `flag4rel11` comment also claims the flag is always false, which the condition does not support, so I will reword it to describe when it stays true. The condition itself stays as it is.

There are smaller faults in the same file. `DragScroll` adds `treeViewMain.Top` to a client-space Y, so the upward zone grows with the tree's offset in its parent. It should compare against 30 alone, as the sibling control's drag scroll now does. The checkBox1, checkBox3 and checkBox5 handlers dereference the selected node's record when a subheading is selected, so each needs a null guard. The grid rebuild attaches `CellPainting` every time; removing the handler before adding it keeps one subscription. In the row-selection test, the first clause ignores column 5, so any row with a matching hazard wins before the one with the right preventive control. That clause should require column 5 to be empty. The three category handlers remove the combo entry in an `else` that also runs when the box is checked and the entry already exists. That branch must only run when the box is unchecked.

A few edge cases matter. If 2a is the last visible node, both guarded removals are skipped and the tree still reloads. If only one subheading follows, only that one is removed. With flat siblings, `checkBox246c` must not add a second 2b when "Identifying appropriate preventive controls" is already next.

The test should start from a step and answer No and then un-No on 1a. It should add a hazard, answer No on 2a, and assert that only the first two labels remain under the step heading and that the current binding item is the step's 2a. Undoing should bring back all four labels in their original order. A quick toggle of the three category boxes on 1a should also pass without errors.